The in-app purchase data loader in InAppDataManager has unclear local variable names. One is misspelled as "InAppDabaTemp", and another, a generic "temp", holds each reward element. They make the SKU parsing code harder to read and maintain. I want these locals renamed to describe what they hold, with no change in behaviour.

When InAppData is null or empty, the method collects every "skudetail" descendant of xDoc_InAppData into a list named InAppDabaTemp. The name has a typo, and the "Temp" suffix says nothing useful. It then passes each element to GetSKUOfferData. In the reward parsing code, the loop over skudetail.Elements("reward") binds each element to "temp". It reads the "rewardtype" and "reward" attributes from it, parses the value with int.TryParse, and builds a PurchaseRewards. I'll rename the list to skuDetailElements and the loop variable to rewardElement, since those names state what each one actually contains.

These are method-local names, so no other file or member should need to change. I only need to replace every use inside each scope, including both attribute reads in the reward loop. Nothing else changes: the null/count guard, the query strings, and the Contains check stay as they are. Existing tests should keep passing as they do now. A useful check is that the SKU count and the reward lists parsed from a sample document come out the same before and after the rename.